When a circle preset asks for multiple wholes and has a numerator above its denominator (for example 5/4), the circle it configures does not reliably keep that fraction. It ends up with whatever the circle's earlier multiple-whole setting allowed. Applying a preset should always give the circle the fraction the preset holds.

Right now `Configure` calls `SetFraction(numerator, denominator)` first and sets `EnableMultipleWhole` only afterwards. The doc comment even admits that a numerator above the denominator gets clamped by whatever flag the circle already had. So if a fresh circle has multiple wholes off, a 5/4 preset is probably cut back when the fraction is applied. Turning the flag on later doesn't restore the lost value. The fix is to set `EnableMultipleWhole` before `SetFraction`. Then the preset's own flag decides how the fraction is handled. I also need to rewrite the doc comment to match.

I'll leave the other calls in place, including the thickness-before-denominator note. That note is a separate ordering issue. A test should build a `CircleFractionable` and a `CircleFractionConfig` with `enableMultiplewhole` true, numerator 5 and denominator 4. After `Configure`, it should assert that `Numerator` equals 5.